DisableJoystick is supposed to send CancelPressed to every joystick button before it enables or disables the joystick. Its loop stops at BUTTON_4, which no longer matches the current JoystickButtonType enum. Its range needs to run from ATTACK through SPECIAL so that every real button gets cancelled and nothing stays latched.

DisableJoystick loops from JoystickButtonType.ATTACK up to BUTTON_4 and raises CancelPressed for each value, whether it is disabling or enabling. The doc comment admits the loop depends on those values being consecutive. The enum's upper bound has moved, and the other loops over the same range, in RefreshParamSet and in another DisableJoystick, are being retargeted to SPECIAL. Elsewhere a button is mapped from a slot id by casting, and SPECIAL is handled as its own case. That suggests SPECIAL is now the last button after ATTACK.

I'll keep the same loop and change only the bound and the comment to SPECIAL. I'm choosing that over listing the buttons explicitly so this file stays consistent with its siblings. The contiguity assumption still holds, and that needs a look if the enum changes again, because any value added between ATTACK and SPECIAL will get cancelled too. A test should check that exactly ATTACK through SPECIAL each get one CancelPressed, and that NONE does not, in both the disable and the enable case.